The checkpoint object that can hold the ultimate weapon still refers to message and cheat identifiers that the rest of the game no longer uses. It links and switches on the old PGMessageType cheat and weapon-added values, compares against an old cheat-ID enum, and returns to idle through an old state enum. The object must use the project's current message, cheat and state definitions. Then the spirits-appear cheat and the "weapon picked up here, don't respawn" bookkeeping keep working, and the file fits the rest of the codebase.

The checkpoint's AddMessageLinks links only PGMessageType.CHEAT_CODE. Its ProcessMessage switch casts the message type to PGMessageType and handles CHEAT_CODE and PLAYER_ADDED_WEAPON. Inside the cheat case it compares cheatParam.ID against Menu.Control.CheatCodeManager.CheatID.SpiritsReleased. One state step sends the FSM to idle through ChangeStateType.Idle. Other actors are moving to GameMessageType and GameCheats, for example CheatChanged and casting GameCheats values to int for the cheat manager, so this file should do the same.

I'll add the Paris.Game.HUD using and link GameMessageType.CheatChanged and GameMessageType.WeaponAddedEquipped. The switch will cast to GameMessageType. The cheat comparison becomes (int)GameCheats.SpawnUltimateSword, since cheatParam.ID is compared as an int. The old code only linked the cheat message and not the weapon-added one, so the pickup branch probably never ran. Linking WeaponAddedEquipped fixes that, which matters because that branch records the ultimate-weapon pickup in the save. The idle transition becomes States.Idle. This probably refers to the object's own state enum, and I still need to confirm that its Idle has the byte value the FSM expects, given how state IDs are numbered elsewhere.

The cheat branch keeps its null check on cheatParam and still skips any save or mode check. A test should fire the CheatChanged message with the SpawnUltimateSword ID and confirm the FSM enters SpiritsAppear. It should also send WeaponAddedEquipped while _containsUltimateWeapon is set and confirm the save records the pickup. Finally it should check that the cooldown path ends back in the idle state.